The resolver in this external command is named `dummyResolver`, which hides its purpose. The comment above it warns that the template resolver and the occurrence resolver each expect a different item kind, and that passing the wrong one makes the cast throw. The name should make clear which of the two this one is, so nobody wires it into the wrong slot.

Right now the command builds a resolver with `Resolver.Dummy<IAmPlannedOccurrence, TemplateOccurrence>`. Its lambda casts each item to `TemplateOccurrenceContainer` and returns `.Source`. It is stored as `dummyResolver` and passed as an argument right after `mapperTemplate` in the call that also takes `persisterTemplate`, `user`, `filter` and `getTemplateConfig`. The comment says there is also an `occurrenceResolver` that expects `OccurrenceSyncItem`. With a name like `dummyResolver`, a reader can't tell which of the two this is. That is exactly the mix-up that ends in an invalid cast at runtime.

I'm renaming it to `templateResolver` so it matches the template-side arguments around it and the wording in the comment. I'm keeping the `Resolver.Dummy` factory call itself as it is, because this is only a naming change and the behaviour stays the same. The variable is a local, so its declaration and the one argument are the only places to update. I should still check for any other uses in the method. No new test is needed beyond the build compiling.